The per-file update routine in the tenant hotfix updater is hard to follow because its working variables have names that say nothing about what they hold. One of them is called as if it checks a tenant but actually holds a backup destination. Another is a generic temporary that holds a rebuilt template path. A third pair are generic loop names for the tenant files that match a search. Anyone reviewing or debugging the backup and overwrite logic has to trace every assignment to know what each holds. The names should describe their contents, and behaviour should not change at all.

The routine takes each file listed for the hotfix and maps its ClientTemplate path to the tenant's path. It then searches the tenant folder, top directory only, for files whose names end with the target name, for example Web.config and Old_Web.config. Each match gets a one-time backup under the backup folder. A match is overwritten from the source only when its path, with the tenant name swapped back to ClientTemplate, equals the source path. There are two such comparisons: an exact case-sensitive one that skips .xml files, and a case-insensitive one re-rooted at the base path that also covers .xml.

The trouble is the variable names. checkTenant never checks anything. It is assigned the backup destination: first from the installation directory, then, for each match, from either the base path or the installation directory. After that it is used as the File.Exists target and the File.Copy destination, and it appears in both "Backup of File is taken at" log lines. temp holds the reconstructed template path that gets compared to sInstallLocation. tmpArray and tmpVar are the matching files and the current match. A reader has to work all of this out from the assignments, and that is exactly where the subtle logic sits: which root gets replaced, and which comparison applies.

I plan to rename them to backupFilePath, templatePath, matchingFiles and matchingFile. I'm deliberately not restructuring anything. Extracting the backup step or merging the two comparisons would be tempting, but they differ in case sensitivity, rooting and .xml handling, and folding them together risks changing which files get overwritten. A pure rename keeps every string operation, every condition and the order of calls identical, so the behaviour cannot drift. The early copy in the no-match branch, the foreach over an empty array, and the Substring that can throw into the per-file catch all stay as they are.

Edge cases matter only in that the rename must be complete and consistent. Every read and write of each old name has to move over. That includes the initial assignment before the inner try, both branches of the base-path check, the FileInfo built for the backup folder, the existence check, the copy and both log calls. For templatePath it includes the reset to an empty string before each rebuild and both comparisons. C# will not compile if any old name is left, because the declarations themselves are renamed. copyingFilePath keeps its name. It gets reassigned to the current match inside the loop, which is confusing in its own right, but it feeds many later lines and I'll leave it for now. The log text stays word for word the same, so anything reading those logs is unaffected.

The same kind of cleanup applies in the data migration workspace class. There, xnodeUpdatedNavigatorNodeCloned is never a clone. It is the iterator's current Feature node, which gets its IsProcessed attribute set or created, so I'll rename it to xnodeCurrentFeatureNode in the same pass. I should still look through the rest of the solution for other copies of this routine that might reuse the old names. Since these are locals, nothing outside the method can depend on them.

A test should show that behaviour is unchanged. Using a fixture tenant folder with a file, a prefixed sibling such as Old_a.dll, and an .xml file, it should assert three things: the backup files land at the same paths and are not overwritten on a second run, only the exactly mapped file is replaced from the template, and the log lines keep their text. Running the updater before and after the rename against identical folders and comparing the resulting trees and logs would pin this down.